Opening a QUAVEVIA organisation record in EDIT mode should show it in the row editor that belongs to EDIT mode, picked by the tab from the document control's mode. No plain or generic editor should take its place. This behaviour needs pinning down so a regression in how the tab chooses its editor gets caught.

The only change is a test. The organisation tab is expected to pick its row editor from the mode of the document control that hosts it, and nothing yet checks that. I want a test that opens a real QUAVEVIA document through GUIManager.DocumentTypedControl in "EDIT" mode. It hosts the control in a shown Form, because controls probably only build their children once they have a handle. It then collects every control named rowControlQUAVEVIA, searching recursively.

I record each found editor's type name and mark it as hidden if it is not visible. That way a stray plain editor sitting hidden next to the mode editor also shows up as a failure. I close the form, close the document and log out before asserting, so a failed assertion does not leave the session open. Then I check two things. The control's type must be QUAVEVIAObjectControlTab_EDIT. The found editors must be exactly one, QUAVEVIARowControl_EDIT.